The license service no longer fits the current license client library. It is written against the old client and its constructor needs a crypto provider, a user-settings repository, a public-key loader and a settings data service. It also does not implement the app's license service interface, so it cannot be used in its place. I want it to run on the library's current manager API and to satisfy that interface. It should be constructible without arguments, so that tests and other callers can create it easily. It should still use the usual license server by default, and let JALVEDEX_LICENSE_URL override that server.

Today LicenseService builds a LicenseClient by hand. It passes a fixed server address plus three collaborators that come in through the constructor, and it keeps an ISettingDataService, which it probably only holds. The methods forward to client calls: ValidateLicenseAsRetryAsync, ValidateLicenseAsync, ActivateLicenseAsync, DeactivateLicenseAsync and GetLocalLicenseInfoAsync. Those calls use types from the library's Enums and Interfaces namespaces, such as LicenseActivationResult and the validation result types. The class also does not declare ILicenseService, even though it already has the members that interface lists.

The library now offers a manager, ILicenseManager, created from BriveRen.Client.Services.LicenseService.Create with a LicenseManagerOptions that takes a ServerUrl and an AppId. Its methods have different names and shapes. ValidateAsync takes a key and returns the license itself. ActivateAsync and ActivateBySerialAsync return an ActivationResult. DeactivateAsync returns a result that has a Success flag. GetLocalLicense is synchronous and can return null. Because the manager takes its settings itself, the constructor no longer needs the crypto provider, the repository, the key loader or the settings service. It can become parameterless. The old client address stays as the default, and the JALVEDEX_LICENSE_URL environment variable can replace it. The app id stays "JalveDex Printer", as the product name was before.

The rest of the app depends on LicenseValidationResult, with its ValidationType, HasError and License fields. So I keep that shape as a type of our own in JalveDex.Services, with a LicenseValidationType enum of Valid, Revoked and LocalError. I will not push the manager's types out to callers. A single private helper, ValidateWithServerAsync, does the work for the plain method, the retry method and the deactivate path. It uses the key it is given, or the locally stored key when none is given. It calls the manager and wraps the license it gets back, mapping it to Valid or Revoked. The public methods keep their existing try/catch and their updates to LastValidationResult and CurrentLicense, so what callers see barely changes. ActivateLicenseAsync now returns ActivationResult. The interface has to change to match, and any view model that reads the old activation result needs a look.

DeactivateLicense needs care about order. Deactivating probably clears the local license, so I read the stored key first. Then I deactivate, and I validate that saved key afterwards to see whether the server reports it as revoked. GetLocalLicense stays a Task-returning method for its callers, but it now wraps the synchronous call. It falls back to an empty LicenseInfo when nothing is stored, so callers never get null. I also add ActivateBySerialKey and a boolean ValidateAsync. These are simple pass-throughs for callers that only need a yes or no, or that activate with a serial number.

Other code has to follow. The DI registration in the MAUI host probably still passes the old dependencies, or registers the concrete type, so I need to look at it. It should register LicenseService as ILicenseService. The four usings I drop (JalveDex.Helpers, BriveRen.Client.Enums, BriveRen.Client.Interfaces and the licence popup view models) should be checked for anything that still relies on them through this file. Any registrations that existed only to feed the old constructor may become unused.

Tests should check that the service can be built with no arguments and is assignable to ILicenseService. They should check that GetLocalLicense returns a non-null LicenseInfo when nothing is stored. They should also check the default server address and the JALVEDEX_LICENSE_URL override, but only as configuration, without reaching a real server. The test assembly already points HOME at a temporary folder, which keeps any local license storage away from the real one.